The download custom action reports success even when the server answers with an error status. If the requested file does not exist, the installer still prints "Download completed" and carries on as if the file were in place. A failed HTTP download has to make the action fail, so that a missing file is not mistaken for a finished install.

Today the download action starts `DownloadFileAsync` and blocks on `notifier` until `DownloadFileCompleted` fires. The handler only signals the event and ignores `e.Error`. Whether the server returned content or an error status, the code goes straight on to `StatusMessage("Download completed")` and the action returns success. I will record `e.Error` inside the completion handler and rethrow it once the wait returns. An async failure then reaches the action's existing error handling, which probably maps exceptions to `ActionResult.Failure`; I still need to check that the catch path does this. The other option is to inspect the response status myself, but `WebClient` already turns a non-success status into `e.Error`, so propagating it covers timeouts and connection errors too.

For the test, the local listener currently serves the same bytes for any path. I will make it return 404 for everything except "/data.pak" and add a second run that asks for "missing.pak". That run must return `ActionResult.Failure`, and its messages must not contain "Download completed". The recorded request list must show both paths in order, and the successful run's assertions must still hold.